The attitude telegram decoder is hard to read because nearly every arithmetic line is wrapped in casts that change nothing. The scale factor is written as a cast double literal, float products are cast to float again, and byte-to-short and byte-to-ushort assignments carry explicit casts. This clutter hides the casts that actually matter, such as the wrap to a negative short in the two's-complement helper. I want the TSS2, sign-letter and EM1000 decoding to read cleanly, without changing a single decoded heading, pitch, roll or heave value.

Right now `scale` is assigned `(float)0.01` in both the TSS2 decoder and `DecodeTelegramEM1000`. Each TSS2 field is then computed as `(float)(scale * (float)Convert.ToDecimal(...))`. Since `scale` is already a float and the inner operand is cast to float, the product is a float, so the outer cast does nothing. The EM1000 path has the same pattern around `GetShort` and `GetUShort`, plus an inner `(float)` on the short and ushort results. A float multiplied by a short or ushort already promotes to float, and both types convert to float exactly, so that inner cast adds nothing either.

In the sign-letter decoder, `vPitch` is already assigned a float. The false branch `(float)vPitch` is therefore a no-op. The true branch `(float)(vPitch*-1.0)` is different: the `-1.0` literal makes the product a double, so that cast is required and stays. The adjacent roll line already has the form I want pitch to have, which confirms the intended shape. I'm leaving `-1.0` alone rather than switching it to a float negation, because that would be a change in style beyond removing casts.

In `GetShort`, `ret = (short) b2` widens a byte into a short, which is always implicit, and `GetUShort` has the same with `ushort`. The casts that matter are `(short)(ret << 8)` and `(ushort)(ret << 8)`. The shift produces an int, and narrowing it back is what gives the wrap the comment describes: a high byte of 0x80 or more becomes negative, so 0xFE,0xFF gives -2. Those narrowing casts must stay exactly as they are. Removing the harmless widening cast just above them makes the meaningful one easier to notice.

For the literal, I'm writing `0.01f` instead of `(float)0.01`. It is the natural float literal, and for this value it should produce the same float constant. That is worth confirming with a test rather than assuming. I'm not rewriting the TSS2 parsing to avoid the decimal round trip, because that could shift rounding and falls outside a cleanup.

The same kind of noise exists elsewhere, so I'll apply the same cleanup there. This covers redundant `IConnectionPoint` casts on the `FindConnectionPoint` out parameters in the event helper classes. It also covers a condition that wraps a boolean in `? 1 : 0 != 0`. In `CTelegramOutput`, the bitmask expressions can drop the `(uint)` casts: `Types & ~m_TelegramTypes` gives the same low eight bits as the old double-masked form once it is narrowed back to byte. `Equals` there deserves a closer look before I drop the `(object)` cast. If `==` were ever overloaded for that class, the comparison would stop being a plain reference check.

Tests should pin down current outputs so any accidental change shows up. For TSS2, "12345" heading should give 123.45, and heave " 0250" and "-0250" should give 2.50 and -2.50. For the sign-letter path, a pitch with the negating sign should come out negated. For EM1000, a 10-byte message with roll bytes 0xFE,0xFF should give -0.02. Heading bytes 0xFF,0xFF should give 655.35 from the unsigned path. Any message whose length is not 10 should raise no update event. Comparing float bit patterns before and after the cleanup is stricter than comparing with a tolerance, and it is what I want here.